The Seabed implementation accessors do not agree on the name of their static factory method. Some use CreateInstance, some CreateAccessor, some CreateImplAccessor. They are also plain classes, so no companion code can extend them or their nested QueryProcessor. I want one uniform factory name across all accessors, and I want the accessors and their query processors to be open to extension from other source files.

Right now TaskExecutionSeabedImplAccessor exposes an internal static CreateInstance(dataSource, host, associationService) that just calls the private constructor. ResultSeabedImplAccessor calls the same thing CreateAccessor, and SpotReportSeabedImplAccessor calls it CreateImplAccessor, declared with `new`. That inconsistency makes any shared registration or generated wiring awkward. I'm renaming every one of them to Create. SpotReport keeps its `new` modifier, since it presumably hides a same-named base member. I'm also marking the accessor classes partial, along with their nested or associated QueryProcessor classes. That lets extra members live in a separate file without touching these ones. The alternative is an interface or an abstract base method, but these factories are static and return the concrete type, so a rename is the simplest way to get a uniform shape.

Every call site of the old names has to be updated, probably in a registry or factory elsewhere in the project. Stale references will fail the build, so compiling is the main check. Making a class partial doesn't change its behaviour. A test could still confirm that Create returns a new accessor built from the given data source, host and association service.